Owning component information still describes the built owning component with the older spec-and-qualified-name pairing, while the compiler now identifies what it builds by a compile specification. Code that hands owning component information to the compiler has to translate between the two forms. The build spec attached to an owning component also records only the temporary and permanent output folders, not which build hierarchy the component is built in. There is also no ready-made value for a component that is used by reference. Owning component information should carry the compiler's identity, including the build hierarchy, and should offer a stock by-reference value.

Today `OwningComponentInformation` has two public constructors. One takes an `ExtendedQualifiedName` and a `BuildSpec` and wraps them in a `SpecAndQName`. The other takes a `SpecAndQName` directly. Both store it in `ComponentSpecAndQName`. `AddPathSymbolsToComponentSpecAndQName` passes that value through `ComponentBuildSpecHelpers.AddDiskPathSymbols` with the temporary and permanent build output folder paths and returns a new struct. It copies `IsSourceIncludeLibrary` and `ComponentType` unchanged. `Equals` compares the three fields, using static `object.Equals` for the spec. `GetHashCode` combines the same three fields, but it calls `GetHashCode()` on the spec directly.

The compiler side identifies a build target by a `CompileSpecification`, which holds the name and the build spec. `RetrieveOwningComponentInformationAsync` needs to take one and resolve by `compileSpecification.Name.SourceName`. Keeping `SpecAndQName` in the struct means every crossing between the two representations repeats a conversion. So I am replacing the stored value with a `CompileSpecification` and collapsing the constructors into one that takes it. The two-part constructor exists only to build a `SpecAndQName` from its pieces. If I kept a name-plus-spec variant, that construction logic would just sit here instead of with whoever makes compile specifications. The source model caller currently builds the spec and the qualified name separately from the owning component envoy. It should instead ask `ComponentBuildSpecHelpers.CreateCompileSpecificationForComponent(owningComponent, true)` for one specification and pass `TypeOfComponent.InEdit` explicitly.

For symbols, the disk path symbols move onto the compile specification itself through its `AddDiskPathSymbols`. A build hierarchy signature is chained on after them with `AddBuildHierarchySignatureSymbol`. The method takes a third `buildSignature` argument and gets a new name, `AddBuildSymbolsToComponentCompileSpecification`, since it no longer adds only path symbols. Its contract stays the same as today's method: it returns a new value, leaves the receiver alone, and preserves the other two fields. Every caller of the old name has to be updated and has to supply a signature. Where that signature comes from at each call site still needs a look.

The edge case I care about is `Invalid`, which is `default(OwningComponentInformation)`. Its compile specification is the default, which is probably null if `CompileSpecification` is a reference type. `Equals` already copes, because static `object.Equals` treats two nulls as equal. `GetHashCode` would dereference null, so it should use `ComponentCompileSpecification?.GetHashCode() ?? 0`. The doc comments about "a default SpecAndQName" need to say there is no compile specification instead.

I also want a `ReferencedComponent` static alongside `Invalid`. It uses the same default constructor, with only `ComponentType` set to `TypeOfComponent.ByReference` through the object initializer. That works because `ComponentType` has a private setter; the other two properties keep their defaults. It gives callers one canonical by-reference value to compare against instead of each building their own.

Tests should pin down several things. Hashing `Invalid` must not throw, and two `Invalid` values must be equal with equal hashes. `ReferencedComponent` must differ from `Invalid` only by its type and must not be equal to it. `AddBuildSymbolsToComponentCompileSpecification` must leave the original instance unchanged and keep `IsSourceIncludeLibrary` and `ComponentType`. The result's build spec should carry both disk path symbols and the signature. Two instances built from equal compile specifications should compare equal and hash equally.